The test fixture boots every game with a brand-new player, so each test that rides a level must first mark the tutorial as done through a hand-written login answer. Otherwise the ride's exit goes on to the tutorial's next level. It is also impossible to test a real second start on the same device, because every boot replaces the server and its state along with it. Tests should get a player past the tutorial by default. They should be able to ask for a brand-new player explicitly, and a restart that keeps the data should keep the same server too.

Right now `Boot` always stops the current `Server`, creates a new one and starts it, whether or not `keepData` is set. So `keepData: true` keeps only the data folder, while the server and everything it has recorded (received calls, seeded profile) are thrown away. That isn't how a program restarting on the same device behaves. A test that wants to check the tutorial is not ridden again on the next start can't count `tutorialStartRide` calls across both boots. Separately, the server's default player is a new player, so RideTests and the J50 menu test each repeat a `login` answer with `tutorial_1@isCompleted` only to skip the tutorial.

I'll make the common case the default. When a fresh server is created, it seeds `tutorial_1@isCompleted` as true unless the new `newPlayer` parameter asks otherwise. I'm seeding through `server.seed` and not an answer override so tests can still set their own `login` answers without losing the flag. I'll also recreate the server only when `!keepData || server == null`. A keepData boot with no prior server still needs one. A keepData boot after a previous one reuses it, and its seed and recorded requests carry over, so the previous player's state holds and newPlayer has no effect there. `BootToMenu` passes `newPlayer` through. The environment variables are still set from `server.port` in either case.

The ride tests can then drop `LoginPastTutorial` and the tutorial flags in their login JSON. The J38 test should pin down the behaviour: a new player rides `tutorial_1` once, exits to MainMenu, and after a keepData reboot reaches the hangar's menu tree with still a single `tutorialStartRide`.